Controls built outside the dialog base class, such as home page panes and sidebars, cannot easily match a dialog's content area background. The dialog should expose its theme's content-area colour publicly, so other code can use the same colour and stay consistent with dialogs.

Today the dialog form in Alvovio.UI.Forms sets contentArea.BackColor straight from Enterprise.BaseDialog.ContentAreaBackgroundColor inside its initialisation. That value reaches the theme, but nothing on the form itself says "this is the colour of my content area". Other UI pieces that need to blend in would each have to reach into the theme on their own. Examples are the new home page pane, whose header already takes Enterprise.BaseDialog.ButtonBarBackgroundColor, and the sidebar. If the dialog's choice ever changes, those pieces drift out of step.

I'm adding a public static read-only ContentAreaBackgroundColor on the form. It forwards to the theme, and I'm pointing the contentArea initialisation at it, so there is a single source. Making it static lets callers use it without an instance. Making it a forwarding getter rather than a cached field means it follows the theme value each time it is read. Callers that hardcode the colour should probably move to this property, and that still needs a look. A test should check that the property equals the theme's value, and that a new form's ContentArea.BackColor matches it.